When the export form opens, the two plan previews come up blank or fail to draw, because the plans are painted into picture boxes that have no image to draw into. Both previews should show the plans at the boxes' designer sizes, without being recreated each time the layout adjusts.

The layout code moves labels and group boxes by half of DiffHöhe so the form fits its height, but nothing gives PictureBox1 and PictureBox2 a bitmap. The code that draws the track plan and the duty plan probably paints through the Image property, and with it Nothing there is nothing to paint on. So I create a Bitmap for each box at its current Width and Height, which here are still the designer sizes because nothing before this resizes the boxes.

I guard with a check that PictureBox1.Image is Nothing. That way, if this layout routine runs again, the existing images are kept and nothing is reallocated. I test only PictureBox1 because both images are always created together. I still need to check that every drawing routine targets these images and does not create its own. A test should open the form and confirm that both previews show content at the designer size.